The four visibility converters for the rejection-file source buttons (Apple, Photo, Tablet, Doc) all name their parameter `val`. A reader has to work out from the type alone whether `val` means the provider-paid flag or the payment method, and which view-model property is the other half of the check. Give these parameters names that say what they hold. Behaviour must stay the same: each button shows when either payment field has a value and hides only when both are null.

Each converter receives one of the two payment fields and reads the other from the view model. The Apple and Photo converters take a `bool?` and check `this.ViewModel.PaymentMethod`. The Tablet and Doc converters take a `PaymentMethod?` and check `this.ViewModel.IsProviderPaid`. The summary comment describes the shared rule well, but inside each method the parameter is only `val`. That hides the pairing and makes it easy to misread which field is bound and which one comes from the view model. It is the same kind of vague local naming I'm cleaning up elsewhere in this pass, such as `flag`, `num`, `text` and `obj`.

I'll rename the parameter to `isProviderPaid` in the two `bool?` converters and to `paymentMethod` in the two `PaymentMethod?` ones. That mirrors the view-model properties, so each expression reads as "this field or the other field". I'm keeping the four separate methods and not merging them into one helper, because that would change the binding setup, and this task is only about naming. Parameter names are local, and the bindings probably pass these methods as delegates without naming the parameter, so no call sites should need to change. I still want to confirm that nothing refers to them by name. The logic doesn't change, so a test only needs to cover all four null/non-null combinations for each converter: Gone when both fields are null, Visible otherwise.